In the drag handling of TriggerMovable, the branches that stop the dragged object's motion on one axis declare a throwaway local `z = 0` only to assign it to a velocity component. This is confusing to read. The behaviour should stay identical, with the zeroing written directly.

Right now, in the else branches that cancel horizontal or vertical drift, each block declares `int z = 0` and then writes it into `newVelocity.x` or `newVelocity.y`. The copied velocity is then written back to `Player.dragObject.rigidbody.velocity`. The variable name `z` is misleading next to Vector3 components, since it suggests the z axis, and it adds nothing. I'll assign the literal 0 directly to the component and drop the local in all three places: one x case and two y cases. I'm not hoisting a shared constant or helper, because the intent is just "zero this axis," and a literal says that most plainly.

Behaviour shouldn't change. The int-to-float conversion gives the same 0f, and the read-modify-write of the rigidbody velocity stays as it is. The two consecutive else blocks around the y handling look structurally odd. I'll leave them alone here and check separately whether that section compiles as intended. Any test only needs to confirm that the affected component still ends up 0 while the other components are kept.